When a streaming playback engine is created more than once, a new "Chromecast" caption label is added to the panel each time. The earlier one is never removed, so duplicate labels pile up in the grid. Each streaming engine creation should show exactly one "Chromecast" label.

Today `Main_OnCreatePlaybackEngine` builds a new `MyViews.CaptionLabel` with the text "Chromecast" whenever the engine type is `PureStreaming` or `TranscodingStreaming`. It assigns that label to `_ChromecastIDLabel`. Overwriting the field only drops the reference. The old view stays in `_RootLayout`, which the existing comment admits. A second streaming call therefore leaves two labels in the same place.

The simplest fix is to remove any existing `_ChromecastIDLabel` from `_RootLayout.Children` before creating the new one. That matches how the non-streaming branch already drops the label. I could instead reuse the existing label and only update it, but creating it fresh keeps the current construction path unchanged. The null check handles the first call. I'll update the comment as well.

A test should fire two streaming engine creations in a row and assert that exactly one "Chromecast" label is in the layout. It should also check that a non-streaming engine still removes it.